The test of sleeves refusing the wrong record proves too little. It drags Disco onto Funk's sleeve while Funk's own record still sits in it, so it passes even if occupancy alone blocks the drop. The test should show that an empty sleeve still refuses a record that is not its own.

Today the test runs "drag Disco Funk" while the Funk sleeve still holds the funk record. It then asserts that disco has no ConnectedSlot and that funk is still in the Funk slot. Any slot already holding something would probably refuse the drop, so the test never checks that a sleeve only takes its own record. A later step drags Funk to Slot1 and then Jazz to Slot1, which already covers refusal because a slot is full. So the Disco check adds nothing new.

I will move "drag Funk Slot1" in front of the Disco drag in the same Run call. The Funk sleeve is then empty when Disco arrives. The asserts become: disco stays unconnected, and SlotOf("Funk").ConnectedSlottable is null. That second assert also shows the drop did not put disco into the sleeve. The Jazz step then only needs "drag Jazz Slot1", and its asserts stay the same. I will add a comment saying the sleeve is empty at that point and still refuses Disco.